StrangeTrailBehaviour, which bends a line renderer along Perlin noise between two points, is hard to read. Its local names do not say what the values are. "TwoPi" holds 100 and is not pi at all, and others like "fffacktor" and "valueLerpfff" are unclear. There is also a redundant-looking cast. I want these locals to have names that describe their role in the trail shape, so the next person can tune the effect without guessing. The rendered trail must look exactly the same afterwards.

The loop fills every interior point of `_lineRenderer` between the fixed start and end. It samples `Mathf.PerlinNoise1D(i / maxDis * TwoPi + offset)` and remaps the result to the range -1 to 1. In one branch it moves each point along a direction that is lerped toward the end point by the squared `DistLerper`. It then pushes the point sideways by a noise value that fades to zero as it nears the end. In the other branch it pushes the point sideways by `fffacktor * perlinValue`. The trouble is the names. `TwoPi` is really the noise frequency multiplier, so I am calling it `noiseScale`. `fffacktor` scales the sideways offset, so it becomes `offsetFactor`. `valueLerpfff` is the Perlin value faded out by distance, so it becomes `fadedPerlinValue`.

I am only renaming locals. I am leaving the values 100 and 1 and the factor of 2 alone, so the shape cannot change. The very long `newFacingLerpBetweenComplexAndSimpleDirectionMulitply` and the capitalised `DistLerper` and `FacingEndPoint` could use attention too, but I am keeping this pass narrow. Turning the scales into serialized fields would be a behaviour and workflow change, not a cleanup.

The one step that is not a pure rename is dropping the `(float)` cast in `(float)i / maxDis`. That is only safe if `maxDis` is a float. The noise expression already divides `i / maxDis` without a cast, which suggests it is one, but I still need to check its declaration. If it were an int, the division would truncate and the curve would collapse. The check I want is that, for a fixed `offset`, start and end, the point positions are identical before and after. I am doing the same kind of rename in `sinusMove`, where `nev` becomes `eulerAngles`.